The test comments open with "Job N:" or "Job N rule:" tags that point to an outside work plan. A reader of the test file has nothing to look those numbers up in, so they add nothing. The comments should describe the behaviour each test checks in their own words, with no job numbers left.

Every described test in this service test class carries a comment that starts with a job reference: "Job 26:" on the encrypted event test, "Job 26 rule:" on the in-order queue test, "Job 27:" on the Conditional.Behave test, and "Job 23:" on the interstitial test. The sentence after each prefix already says what the test checks, such as the Base64 encryption or Success and Failure for the delegate, so the number is only clutter. The other test classes for enemies, highscores, menu and waves carry the same prefixes and get the same cleanup, which keeps the comment style consistent across the suite.

I will remove only the prefix and capitalise the first word that is left. I will not reword the descriptions, because they already match what the assertions check. I could delete the comments, but then the intent, such as "not before" and "again after it was closed" for the interstitial, would be lost. Nothing executable changes, so no test needs adding. The existing tests should pass unchanged, and a search should find no "Job " prefixes left in the comments.